The constant that bounds the IMO alarm, hull-opening and fire-door signal indices is named MaxVessels. It counts signals, not vessels, so readers misread what the 256-entry label grid and the clearing loop cover. The name and its comments should say signal, with no change in behaviour.

Today MaxVessels (256) sizes the ImoOpeningFire label array, which has three groups and one label per index in each group. It also bounds the per-index loop that repaints each label red or SystemColors.Control from groups[group].Signal[i], and the do-while that calls the Ship clear methods for each index at the start of play. None of these indices is a vessel. Each is a position in an alarm or opening signal array, so the name suggests a fleet size that does not exist. I am renaming the constant to MaxSignals and rewording its doc comment and the loop comment to match. I am not introducing a separate constant per use, because all three places must stay in step: the label array, the repaint loop and the clearing loop have to agree on the same bound.

The value stays 256, so behaviour is unchanged. The only risk is a missed reference, and the compiler will catch that. A test would still check that all three groups draw and clear indices 0 through 255 without going out of range. Whether AlarmGroup.Signal is at least that long probably still needs a look.